The lua-dropping code in LuaDropper names its variables go and go2, so a reader has to stop and work out that one is the randomly chosen prefab and the other is the spawned instance. Rename them so the code reads clearly, with no change in behaviour.

DropLua picks a prefab with luaPrefabs.GetRandom(), null-checks it, and reads its AutoDespawnByCamera to find the pool ID. It then asks FastPoolManager for that pool, calls FastInstantiate, and moves the new object to this.transform.position. The names go and go2 hide which object is the prefab and which is the live instance. That difference matters here, because the pool lookup goes through the prefab's component while the position is set on the instance. I'll call them luaPrefab and lua. Adding a comment instead would leave the confusing names at every use.

This is a plain rename inside one method. The checks, the pool lookup, the position assignment and the else branch that only logs all stay as they are. Since both names are locals, nothing outside the method needs updating. The same cleanup fits the bomb-spawning loop in Fukuroku, where num should become bombCount. No new test is needed. A play check that a drop still appears at the dying object's position is enough.